The data source misbehaves in a few related ways around section footers and provider changes. When the actual data provider becomes null, the change handler still tries to hand it the page size and the page-loaded and batch-completed callbacks, which fails instead of simply queuing a refresh. When section footers are emitted, a section's end index does not include its footer row, so its span disagrees with the displacement applied to later sections. The summary-row check also flags one row too many at the bottom of a section. Footer layout and summary detection should be consistent, and clearing the provider should be harmless.

In the property-change branch for the actual data provider, the code copies PageSizeRequested onto the new provider and wires up DataProvider_PageLoaded and DataProvider_BatchCompleted as callbacks, and the comment there admits that it assumes the new value is not null. Clearing the provider is a legitimate transition, so I want to guard on _actualDataProvider being non-null and skip the wiring in that case. QueueAutoRefresh should still run either way, since a refresh still has to be scheduled after the provider goes away. The comment should say that a null value receives nothing.

The section-building loop increments currentDisplacement when emitFooters is true, so later sections are shifted past the footer, yet currentSection.SectionEndIndex is left alone. The footer therefore counts toward everyone else's position but not toward the span of the section it belongs to. I'll bump SectionEndIndex alongside the displacement. The compensating path further down, which decrements currentDisplacement and FooterCount when a footer is taken back, must then decrement SectionEndIndex as well, or the end index drifts by one for each reverted footer. The approach I'm rejecting is folding the footer in later, at lookup time. That would scatter the adjustment and leave SectionEndIndex out of step with the displacement.

The summary test under ShouldEmitSectionFooters treats any index from SectionEndIndex down to SectionEndIndex minus HeaderStates.Length minus SummaryBottomCount, inclusive at both ends, as a summary. That window is one element wider than the count it subtracts, so the row just above the bottom summaries is probably misclassified. Making the lower bound exclusive gives exactly HeaderStates.Length plus SummaryBottomCount rows. Tests should cover assigning null as the actual provider, the end index of a section with footers both when the footer is kept and when it is reverted, and the first and last rows of the summary window, including the row just outside it.